The magic number 3000000 is spread across the codebase. It marks records whose Ids sit in a reserved range: invalid or placeholder elements that are skipped or treated specially. Every use should refer to one named definition so the threshold cannot drift and readers can see what it means.

In this file, the floor, structural framing and beam system loops each skip any record whose Id is 3000000 or more, with a bare literal. The same value appears elsewhere too. The managers add it to NextDataID to move invalid walls, ceilings, curtain walls, roof soffits and foundation slabs into a separate range. Several area calculations use it to decide whether a layerless record keeps its surface. Because producers and consumers each repeat the literal, one changed site would silently break the pairing. I'll compare against ReservedId.kFirstViewportFormsId, cast to int since Id is an int, and keep the existing >= and < comparisons.

Every other literal 3000000 in the project still needs a look, so none is missed. A test should pin the boundary: an Id one below the constant is counted, and an Id exactly equal to it is skipped. The constant must also stay equal to 3000000, or stored Ids would shift.